Two editor features misbehave whenever more than one line is involved. Format Selection indents the selected lines as if the first selected line sat at the top level of the file. Selecting part of a function body and formatting it therefore pulls the code out to column zero instead of keeping its real nesting depth. The backward scans used for matching and smart indentation also misread earlier lines: they start reading past the end of the line, and they can drop a closing delimiter that ends a previous line. I want selection formatting to respect the file's actual nesting, and I want multi-line backward scans to count every token on earlier lines.

DoFormatting walks from span.iStartLine to span.iEndLine. It starts curlyNestingLevel at 0 and starts parenthesesStack with a single false entry. The indentation it computes is relative to the first selected line, not absolute. The doc comment even says nesting is counted from the first line of span. That is the root of the format-selection bug. Any selection that begins inside braces, or inside an open parenthesis, gets the wrong level.

I will run the loop from line 0 up to span.iEndLine. Every line feeds the curly counter and the parentheses stack, but an edit is emitted only when i >= span.iStartLine. One alternative is to scan backward from the selection to recover just the brace depth. That would miss the parentheses state, which decides whether a line is a continuation line that must be left alone. A forward pass from the file start rebuilds both counters with the logic that already exists. The cost is tokenizing the preceding lines on every format. That seems acceptable, since the buffer is already locked and a full parse has already run. The doc comment needs rewording to match.

The two backward scans share another problem. After stepping up to an earlier line, idx == -1 becomes len, which is one past the last column. I will use len - 1 so the scan starts at the last character. For an empty line, len - 1 is -1, but the existing len == 0 branch handles that case before idx is used.

The first scan also has a step that skips the delimiter under PreferredToIndex. That step exists so the closer we started from is not counted twice. It currently runs on every line. If an earlier line ends in a brace or parenthesis, that real token is thrown away. I will record whether idx came from the caret before rewriting idx, and skip the delimiter only in that case. The second scan has no such skip, so it only needs the len - 1 fix.

Tests should cover several cases. Formatting a selection that starts two braces deep should keep two tabs. A selection that begins inside an open parenthesis should leave continuation lines untouched, and lines above the selection should never be edited. For the scans, a match should work when the opener and closer are separated by lines that end in a delimiter, such as a line ending in a closing brace, and when there are empty lines in between. Starting directly on a closer should still skip that closer exactly once.